The music content executor no longer builds. The NotificationMessage constructor's named parameters were renamed, so the calls that pass the notification text as `text:` fail to compile. The same kind of parameter and enum renames broke other music pages and view models as well. The executor's error, success and environment-mismatch notifications need to compile again and still show the same text and type as before.

MusicContentExecutorBase builds a NotificationMessage in three places. ShowProductNotReachableNotification passes FeatureResources.ProductNotReachable as an error. ShowSuccessNotification passes NotificationPlayQueueAdded as a success. ShowProductAndAppEnvironmentMismatch passes an interpolated diagnostic string with the app and product environments, marked DoNotTranslate. Each call passes the text with the named argument `text:`, and the constructor now takes it as `message:`. Across the codebase the NotificationMessage parameters have been renamed (`duration`, `clickAction`, `actionText`), and other constructors like ListSheetModel, CommandActionCellViewModel and MenuItemInfo have changed too. This file is one of the call sites that has to follow.

The smallest fix is to rename `text:` to `message:` and leave `type:` as it is. I could pass the text positionally, as some other callers do. Keeping the named argument makes the call read the same and would catch any future rename at compile time. Behaviour stays the same: the strings, the DoNotTranslate marking and the notification types do not change. There is not much to test beyond compiling. A check that each of the three paths shows the expected message and NotificationType through AppServices.Notification would guard against mixing up the arguments.